The Android code checks API levels by casting Build.VERSION.SdkInt to int and comparing against bare numbers like 21 and 31. These magic numbers hide which Android release is meant. Express every such check against the named Android version instead, with unchanged behaviour.

In this activity the PendingIntent flags for the IndividuazioniReminderReceiver broadcast are chosen by casting SdkInt to int and testing against 31. From that level on the intent gets UpdateCurrent plus Immutable, and below it gets UpdateCurrent alone. The logic is right, but 31 is a magic number that a reader has to map to Android 12 in their head. The same pattern shows up across the project: 21 for the Lollipop tint checks in several activities and views, and 31 in the notification and messaging code. I'll compare SdkInt directly with the BuildVersionCodes enum, so 31 becomes S and 21 becomes Lollipop, and fix every site together so the style stays the same everywhere.

The enum values equal those integers, and the enum comparison operators are ordinal. So each condition, including the strict "< S" in the messaging code, keeps exactly the same bounds. A test should confirm that the flags chosen on API 30, 31 and 32 devices are the same as before.